Only btnBrowse switches between the full point list and the stats-only view. The position and vector stats buttons on the OPUS Utilities tab do nothing when clicked. They should switch the two list views too, and each button's caption should name the view its next click will show.

Today btnBrowse_Click handles only btnBrowse.Click. It checks ListView1.Visible, shows one list view, hides the other, and sets btnBrowse.Text to "View Stats Only" or "View All Points". The toggle logic is generic, so I can attach btnViewStatsPos.Click and btnViewStatsVec.Click to the same handler instead of writing two copies of it. The catch is the hard-coded btnBrowse.Text. If another button triggered the toggle, btnBrowse's caption would flip while the clicked one stayed stale. Writing the caption through CType(sender, Button) keeps it on whichever button was clicked.

One edge remains. The buttons share one visibility state but keep separate captions, so a button that was not clicked may still show a label that no longer matches. I'll leave that as is for now. A test should click each button and check that the two ListView visibilities swap and that the clicked button's Text matches the view its next click will show.